The test helper `Part` sets the wrapped element on `BIMProElement_Revit` by reaching into a compiler-generated backing field by its literal name. That is brittle and hard to read. The test code should assign the `Element` property in a clearer way that is less likely to break.

Inside the test namespace, the `Part` constructor calls the base constructor with the element's id, unique id and assembly instance id. It then uses reflection to find the field named "<Element>k__BackingField" with instance and non-public binding flags, and writes the element into it. That name comes from the auto-property pattern. It fails at runtime, with a null dereference on the result of `GetField`, if `Element` ever gets an explicit backing field or a different implementation. It also needs `System.Reflection` only for `BindingFlags`.

I'll switch to `GetProperty(nameof(Element))` and call `SetValue` on the property. Using `nameof` ties the lookup to the real member name, and once `BindingFlags` is gone the `System.Reflection` using can go too. One thing still needs checking: `GetProperty` without flags finds only public properties, and `SetValue` needs a setter it can reach. I should make sure `Element` is public and has some setter, probably private or protected, that reflection can invoke. A test should confirm that a constructed `Part` exposes the same element it was given.